In the time window dialog, the weekend "start" and "end" captions appear beside the wrong inputs, so users may enter the weekend start time where the end belongs. Each weekend caption needs to sit beside the input it describes so the form reads correctly.

In `TimeWindowForm`'s layout code, `weekendStartLabel` is placed at (41, 184) and `weekendEndLabel` at (41, 148). The end caption sits above the start caption, at the row where the start input probably is. The start caption sits on the lower row, which probably holds the end input. The labels' captions and the values they describe are correct, so only their positions are wrong. The fix is to swap the two vertical positions: start goes to 148 and end to 184. X stays at 41 and size stays at 79×13 for both.

Another option is to move the input controls to match the labels. I would rather leave them alone, because any code that reads those controls, and probably the tab order, expects them where they are. The labels' `TabIndex` values (8 for start, 6 for end) stay as they are. Labels don't take focus, but I still need to check that tabbing through the weekend inputs goes from start to end. A test should check that each weekend label's `Location.Y` matches the row of its own input.